The thumbnail view in CA301UI.OrganizeImages.View does not build. It pulls in a long list of namespaces it never uses, including Canon EOS framework, navigation, SDK-wrapper and GIF libraries, and it names the view interface through a namespace path that no longer matches the project. It should compile again using only what it actually needs.

Right now V1140_ThumbnailView imports Canon.Eos.Framework and its Internal, SDK and Eventing sub-namespaces, CameraContentsWindowNavigationFramework, WpfAnimatedGif, the SDK wrapper, and several CA301UI.Common namespaces such as Utils, Dialog and Interface. It also implements CA301UI.Common.Interface.IViewEx by its full name. The view interfaces, IView, IViewEx and IProgressController, are now declared in the root CA301UI namespace. Because CA301UI.OrganizeImages.View is nested inside CA301UI, the class can use the short name IViewEx without any extra using. The sibling V2140_ThumbnailView gets the same short-name form.

I am removing every using the class no longer needs rather than adding type aliases for the old paths, since aliases would keep the dead dependencies alive. I keep the CC alias, CA301UI.Common.Controls, CA301UI.Common and Media.Animation. One thing to watch: IViewEx resolves to CA301UI.IViewEx even if CA301UI.Common also declared an IViewEx, since the enclosing CA301UI namespace is searched before the file-level usings. The check for this change is simply that the project compiles cleanly.